The codex unit drag content script has redundant casts where it subscribes to and unsubscribes from the draggable panel's drag-start event, and where it looks up the parent UIPanel. They add noise and suggest a type mismatch that doesn't exist. The code should read plainly, with behaviour unchanged.

Today the enable path checks m_draggablePanel, casts it with "as DraggablePanel", and hooks OnDragStarted onto onDragStarted. OnDisable does the same cast to unhook it. Start calls GetComponent<UIPanel>() on the parent and then casts the result "as UIPanel" again. The generic GetComponent already returns a UIPanel, so that cast does nothing. The field is probably already declared as DraggablePanel, so those casts are no-ops too. I still need to confirm the field's declared type. If it were a base type, dropping the cast would not compile, and I'd rather find that out than hide it.

I'm only dropping the casts, not restructuring anything. Because "as" on a same-typed reference returns that reference, or null, unchanged, subscription, unsubscription and the clip-range copy in Start behave exactly as before. The test is simply that the project compiles and dragging a codex unit still fires OnDragStarted after enable and stops after disable.